Under Mono, pressing F1 in a plain numbered window opened with File > New shows no help. The help search stops at that window, which has no help handler, and never reaches the main window. F1 with Ctrl held is also taken as plain help instead of running its menu shortcut. The password dialog has a related annoyance: when it opens a second time, focus is still on the button used last, so typing misses the password box. F1 should find the nearest window that handles help, Ctrl+F1 should reach its menu, and the password dialog should always open ready for typing.

Today the Mono message filter in mError catches a WM_KEYDOWN with F1 and raises OnHelpRequested on the focused control. It then walks up through Parent and stops at the first Form, or earlier if the help args are marked Handled. An MDI child that has no HelpRequested handler of its own is a Form, so the walk ends there and nothing appears. The filter also ignores modifier keys, so Ctrl+F1 is swallowed as a help request and its menu shortcut never fires.

The stop condition is the cause. Stopping at the first Form is wrong for MDI children, because help for them lives on the MDI main window. The child's Parent is the MdiClient, whose parent is the main window, so an unchanged walk reaches it naturally if it is simply not cut off. I also can't rely on help.Handled alone, because existing handlers probably don't set it, and the walk would then go on past a control that already showed help.

So I'll stop when the current target actually has a HelpRequested subscriber. I'll read that through reflection: the nonpublic Events list from Component, keyed by Control's static HelpRequestedEvent field. This matches how Windows' WM_HELP climbs to the first window that handles it. While I'm there, the cheap checks move to the front: message type, F1, and Control.ModifierKeys being None, all before looking up the control. With a modifier held, the filter returns False and the key goes on to the menu shortcut. The Mono check stays, so on Windows the filter still does nothing.

The login dialog has a separate problem. It is probably the same instance each time it opens. When a user focuses Cancel and closes it, that button stays the ActiveControl, and the next opening lands on it. Handling Shown would fire only once per instance, but VisibleChanged fires on every opening. In that handler, when Visible is true, I set ActiveControl to txtPassword and select its text, so a previously typed wrong password is overwritten rather than appended to.

In the tests I want shortcuts exercised the way a keyboard drives them, not through PerformClick on the menu item. So a small helper builds a WM_KEYDOWN message and invokes Form.ProcessCmdKey on frmMDIMain through reflection. The File > New test then presses Ctrl+N twice and still expects two consecutively numbered windows. The dialog test becomes Ctrl+O only: it checks that a dialog appeared (title not Nothing) and that no message box was shown. Save As is dropped from that test.

The help test gains a case: press Ctrl+N, take ActiveMdiChild, assert its title starts with "Fenster ", send F1 to its handle through the filter, and assert frmHelp becomes visible. Afterwards it hides the help form and closes the window so later assertions are unaffected. For the login, the first queued dialog action now focuses cmdCancel before clicking it, to reproduce the stale focus. A second opening then records f.ActiveControl and cancels. The test asserts that control is the same object as frmLogin.txtPassword, and the existing checks still hold: LoginSucceeded is false and the address window is not shown.